Loading a row that has a commessa description but no DATAFINECONS value throws, because the null closing date is converted unguarded. Such rows should load normally. The description is still set, and the closing date is left alone when the column is null.

Right now, when DESCRIZIONECOMMESSA is not DBNull, the code sets RecordCommessa.Descrizione and then calls System.Convert.ToInt32 on riga["DATAFINECONS"]. Convert.ToInt32 on a DBNull value throws. Unlike the neighbouring fields, which each sit in their own try/catch, this block has no guard, so the exception escapes the whole row load. The existing comment already calls this out.

I could wrap it in try/catch like the surrounding fields, but that hides any other conversion error too. An explicit DBNull check states the intent. So I keep the description assignment as it is and only assign DataChiusura when DATAFINECONS is not DBNull. Otherwise DataChiusura keeps whatever value it had before, and I update the comment to say so. A test should load a row with a description and a null DATAFINECONS and check that no exception is thrown, that Descrizione is set and that DataChiusura is unchanged. It should also load a row with a non-null date and check that DataChiusura gets that date.